In the tavern, a team slot that is empty cannot be filled. Today a grid hero can only be placed by clicking a team card that already holds a hero. If a player's team has a gap, as when one of the saved team indexes is -1, that place stays empty for good. The grid also lists the caravan's chest as a hero you can own or buy, because the chest is a hero prefab. Clicking an empty team place while an owned grid hero is selected should put that hero there. The chest should never appear in the tavern.

Right now `OnClickedCard` handles all of the swapping. When a team card is clicked (`surfaceIndex >= 0`) and a grid card is waiting in `selectedCard`, it finds that hero's index in `LocalGameData.HeroData.AllHeroes`. It writes that index into `team[surfaceIndex]`, rebuilds with `ShowHeroes`, and fires `onHeroesSwap`. That path only runs when a card exists on the surface. `ShowHeroes` creates a team card only when the slot holds a hero, so an empty surface has nothing to click and can never be filled.

My fix is to make the surfaces themselves clickable. Each surface gets a `UIButton`, and in setup I bind its `onClick`, one per index, the same way the faction buttons get an `EventDelegate` whose parameter is the index. The swap logic moves into a new `OnClickedSurface(int)`. It returns early if no grid card is waiting. Otherwise it does the same assignment, rebuild and `onHeroesSwap` as before. `OnClickedCard` then just hands off to it when a team card is clicked with a selection pending. This keeps one code path for "put the waiting hero here", whether the surface is empty or occupied. I considered spawning a placeholder card on empty surfaces and reusing `OnClickedCard`. That would change what `ShowHeroes` builds and would need fake stats, so clicking the surface directly is simpler. A team card sits on top of its surface, so it will probably catch the click first. Both routes end in the same method anyway, so that does not matter. This relies on every surface in the scene having a `UIButton`. `GetComponent<UIButton>()` returning null would throw in setup, so the scene and the test builders both need that component.

For the chest, I add a serialized `chestID` and filter on it in both grid loops in `ShowHeroes`. The owned-heroes loop checks `x.HeroID != chestID`. The not-owned loop over `CachedResources.GetCachedHeroes()` checks `x.heroID != chestID`. Filtering here beats removing the chest from the cached heroes, since other parts of the game probably still need its prefab and stats. I leave the team surfaces unfiltered. The chest should not end up in a team, and if it already is, hiding it would make that slot look empty while it is not.

One edge case is `selectedCard` after a swap. It is not cleared, but `ShowHeroes` rebuilds the cards, so it may end up pointing at a destroyed card. Its stats reference probably still reads fine, and behaviour there is unchanged from before. Another is `Array.FindIndex` returning -1, which could only happen for an unowned hero. `selectedCard` is only set for owned grid cards, so that case cannot arise.

Outside this file, the test builders must add a `UIButton` to each surface and set `chestID`. The builders use 999. Other changed files, such as the `HeroController` slot movement and the resistance rounding, travel along with this but are separate concerns.

The tests should cover two things. The first starts with a saved team that has -1 in one place. It checks that the surface is empty, selects an owned grid card, and clicks the surface. The hero should appear there and `onHeroesSwap` should fire exactly once. After leaving through `btnBack`, the saved indexes should hold the hero's index in that position. The second registers a hero prefab with id 999. It checks that the grid lists only the real heroes and never the chest.